The scene-building code calls its shared construction helper through a one-letter class name, `B`. Every call site reads `B.Go`, `B.Box`, `B.Fill`, `B.Add`, `B.Off` or `B.Panel`. Someone reading the tutorial chunk, the prefabs, the scenes or the GUI setup cannot tell what `B` means without opening it, and the name is hard to search for. The helper should be referred to by a descriptive name everywhere it is used, so the build code explains itself. What each call builds must not change.

The tutorial chunk is put together by `BuildChunk` and `Trigger`. They call the helper for the chunk root, the floor, each stage's focus and start objects, the wall box on each start position, the bomb positions, and the trigger boxes. The prefab, scene and GUI builders lean on the same helper just as heavily. `B` gives no hint of its role, and a text search for it matches nearly everything. Nothing is broken in behaviour. The problem is that the code is harder to read and maintain.

I am renaming the class itself to `Builder` and updating every caller. I could instead keep `B` and add a using-alias or a thin wrapper in each file. That would leave two names for one thing and hide the real name from search, so I rejected it. A plain rename keeps every method signature and argument the same. `Go` with a name and optional parent, `Box` with its size and flags, `Fill`, `Add<T>`, `Off` and `Panel` all keep their call shapes, so each call site is a purely textual edit.

Any file that still says `B.` after the rename will fail to compile. That is useful, because the compiler will list every leftover for me. Files I know need editing are the tutorial builder, `Prefabs`, `Scenes` and `Gui`. Other files probably use it too, and I'll sweep the whole project for `B.` followed by one of the helper's method names. I also need to check that no other type or local is already called `Builder` in the same namespace. If one is, references become ambiguous or silently bind to the wrong type. Reflection or string lookups of the class name would not be caught by the compiler, so those need a look as well. Extension methods like `At` and `Tag` are called on GameObjects, not through `B`, so they are unaffected here.

A build that compiles cleanly is the main check. On top of that, a test that runs asset creation should confirm the output is identical. It should check that the tutorial chunk still has its per-stage focus and start transforms, the two bomb positions, the two spike tiles and the trigger boxes, with the same names and positions.